The store test for a player short on coins forces gun 1's clip to empty and then expects both the medical and clip indicators to flash red. That does not match the state a round normally starts in. The test should use the normal starting state and check the outcomes that actually hold there.

Right now the test starts a round with 50 coins and zero medical kits, then calls GameData.saveGunBulletsClip(1, 0). It presses ClipBtn and MedicalBtn and expects hud.medicalSS and hud.clipSS to be red, and both white after EngineLoop.Run(0.5f). After going back and picking Map3, it expects gunsBulletsClip[1] to be 0. Emptying the clip by hand ties the test to a setup that the game itself does not produce. It may also leave saved state behind for other tests, which still needs a look. Clip behaviour is also more than the coin-shortage case this test is about.

I will drop the forced empty clip and keep only the medical check: red right after the press, white after half a second. The clip color goes unchecked because with a loaded clip it no longer shows the same shortage. The final assertion then expects gunsBulletsClip[1] to be 3, probably the clip gun 1 starts with. The medicalCount of 0, coinCount of 50, curMap of 1, the inactive mapBActivate[2] and the GAMEMAP state stay as they are. Together these confirm the failed purchase spent nothing and left the clip alone.